The deduplication provider's Utils files carry using directives for namespaces that nothing in them uses anymore, left behind now that the data-transfer types have moved to Lannoto.Common.DataTransfer.Core and Lannoto.Store.Contracts. Trim these stale imports so each file states only the dependencies it actually has.

This file in Lannoto.Providers.Deduplication.Utils imports Lannoto.Common.Core.Context, Lannoto.Common.Core.Contracts, Lannoto.Common.ErrorManagement, Lannoto.Common.ErrorManagement.Contracts and Lannoto.Resources.CoreStrings. As far as I can tell none of their types are still referenced here. The surrounding work moves the provider onto BlockInfo and BlockShared from Lannoto.Common.DataTransfer.Core and onto the Store contract types. Other files in the provider are shedding similar leftovers, such as Lannoto.Channels.Common and Lannoto.Common.Core.Format. I am keeping Lannoto.Common.Error, Lannoto.Base.Errors, the tracing formatters, the deduplication contracts, the replication statistics, the string utilities and the logging interface, because the body probably still uses them.

Dropping a directive is harmless only if no type in the file resolves through it, so the build is the real check. Extension methods need care here, since a missing namespace hides them without any obvious name in the code. I should also look for ambiguities that an import was quietly settling. A sibling file needs an explicit StringUtilities alias for exactly this kind of case. No behaviour changes, so a clean compile with no new warnings is the test.